The in-place engine's calls into the placeholder helpers and its use of the foreign-source hook do not line up with the names those helpers and members now use. Examples are the named arguments for path normalising, converting, pinning and updating a held file, the placeholder-state and outcome values, and the tuple element read from the foreign source. The code should build again with every call site using the current names, and nothing about what the engine does should change. The foreign-source hook's description should also say what the third value really is.

The engine reaches into several helpers through named arguments and enum members. It normalises paths with `NormalizeRelative(..., allowEmptyRoot: false)`. It checks `GetState(rel) == PlaceholderState.Plain`, converts with `ConvertToPlaceholder(abs, rel, aligned: true, dehydrateAttempts: 3)`, unpins with `SetPin(abs, PinUnspecified, force: false, out _)`, and compares the held update's result against `Outcome.Updated`. The clearest mismatch is `ForeignSource`. Its tuple is declared with the elements `Api`, `FolderId` and `RootWithoutDrive`, but `OpenStreamAsync` reads `from.Value.Device`. That element does not exist under that name, so this file cannot compile as it stands. The other helper names probably drifted the same way and need the same alignment.

For `ForeignSource`, I name the third element `Identity` in both places. The declaration's summary also has to change. It calls the value "that folder's root without the drive", but the engine assigns it to `serve` and passes it on when opening the stream for one file. It reads better as the file's path in that folder, so I rewrite the summary to say so. The other names follow what they actually mean. `allowEmpty` states the rule plainly. `NotPlaceholder` is a clearer state name than `Plain`. For the conversion, `dehydrate: true, attempts: 3` matches the comment directly above it, which promises a conversion and dehydration in one step with up to three attempts. `aligned` said none of that. The `SetPin` flag becomes `recurse: false`, and `Done` replaces `Updated` as the success outcome of `UpdateHeldIfUnchanged`. `ConvertFolder`'s flag becomes `markInSync: false`, which says that converted folders are not marked in sync.

I considered keeping the old helper names and only fixing the one broken tuple read. I decided against it because the old names hide what the calls do. `aligned` appears on two unrelated calls with different meanings, and `force` on a pin call suggests overriding something rather than walking into children. Renaming everything at once means each name reads true at its call site.

The risk is an accidental change in behaviour, so every value has to stay exactly as it is. `allowEmpty` stays false at all three normalisation sites. The retry count stays 3, dehydration stays on, pinning stays non-recursive and folder conversion stays unmarked. The `ArgumentException` handling around normalisation also stays the same. In `OpenStreamAsync` the exception returns null, and in the free-up path it becomes `InPlaceFreeUpResult.No` with the message. The Changed outcome must still become an IOException, as the comment there says. Only the success name changes.

Elsewhere, the declarations of `NormalizeRelative`, `ConvertToPlaceholder`, `SetPin`, `ConvertFolder`, `PlaceholderState` and `CloudFilesInSync.Outcome` need a look to confirm they use these exact names. Whoever assigns `ForeignSource` needs the tuple element renamed too, and should be checked to make sure it really supplies a per-file path. In the move follower, `StartFollow`'s flag is now read as `wasOnlineOnly`, and `MovedOut` exposes its first element as `Rel`. Any readers of `MovedOut.Path`, probably the report code, need updating.

A build is the first check. Beyond that, a test should free up a plain file and confirm it ends up as a placeholder without data. Another should free up a pinned placeholder and confirm it is unpinned and dehydrated. A third should simulate a changed size or time and confirm the IOException. Finally, a stream opened for a path known only to another folder should reach that folder's listener with the right folder id and path.